The FRAM read/write code saves its export files under a hard-coded C: drive path. On machines where Windows sits on a different drive, the export fails or lands in the wrong place. The "System Update" folder should follow the host's system drive.

Right now the save routine builds its folder from the literal @"C:\BRIVATRA\USBPD-C2\System Update\" and then appends a timestamp-based name built from mDateTime. That literal is the whole problem. I'll prefix the relative part with FWAppObj.FWHost.SystemDrive, which other code already reaches through FWAppObj.FWHost. That keeps one source of truth for the drive instead of re-querying the environment here. One edge case needs a check: what format SystemDrive returns. If it already ends in a backslash, joining it with @"\BRIVATRA..." gives a doubled separator. Windows usually tolerates that, but the format is worth confirming, or I could use Path.Combine-style joining.

The constructor also never sets mFramSheet, so anything that uses it probably hits a null reference. I'll create it next to mFramData. A test should check that the built path starts with the configured system drive when that drive isn't C:, and that mFramSheet is non-null after construction.